The mock shop scene does not behave like the real game. The fairy level-up button is visible and clickable as soon as the shop opens, even though the fairy items should only appear after the player switches to the fairy tab. As a result, tests can buy fairy upgrades in ways a real player cannot. The birthday dialog shows its "ただしく いれてください" caution before the player has entered anything. The terms dialog's backing button also needs a clearer name. The scene should start in the same state the game does, so tests exercise real flows.

The scene builder creates a visible rect called "FairySide" under the shop content and parents the "FairyLevelUp" button to it. Separately, it hands the `FairyShopSwitcher` a different object, "FairyShop", which it creates inactive through `Editor.Object`. So the switcher toggles an empty container, and the real fairy controls sit in an always-active sibling that nothing toggles. The level-up button is therefore reachable on first open, and tapping the tab never hides or shows it. That is the root of the fairy problem: two objects exist where the game has one.

The fix is to create the rect once, named "FairyShop" and inactive from the start, and pass that same rect's `gameObject` to the switcher as "fairyShop". I could instead keep "FairySide" visible and move the button under the switcher's object. But a single inactive rect that both holds the items and is what the switcher flips matches the structure the switcher expects. It also removes the stray duplicate name. Any other fairy items built off `fairyShop` further down pick up the same behaviour. I still need to check that they are all parented to it and not to `content`. `OptionLevel` itself is added under `content`, which is fine because only its button needs hiding.

For the birthday register, the caution text is created active and then stored as "cautionText". `BirthdayRegister` presumably only turns it on after bad input. I'll pull it into a local, call `SetActive(false)` on it, and then wire it in, so the dialog opens clean.

For the terms dialog, I'll rename the full-canvas button from "TermsMask" to "TermsBackdrop". The `Terms` field stays "mask"; only the GameObject name changes. I need to check whether anything else in the project looks up the old name.

The shop test needs updating to match. On first opening the shop, `Commands.Click("FairyLevelUp")` should return false, and the money total should no longer subtract the fairy cost. `OptionLevel.KEY_OPTION_LEVEL` should stay 0. On the second visit, "FairyFollowUp" should be unclickable until `FairyTab` is tapped, and the purchase should succeed afterwards. The fixture's `Dispose` will also assert that `Engine.Errors` is empty, which should catch mis-wired scene objects early. For the birthday change, a test should confirm the caution is absent from the screen dump when the dialog first appears.